Several parts of the base camp build borrow tent constants such as TentFly, TcT, TcY1, TcSkirt, TcLip, TcZ, TgEvery and TentDoorHalf for numbers that have nothing to do with them. Examples are the stove slot's fallback collider, a pole position, the stake size, the flap ties, the cot rails, the bed volume and the hearth depth. Because of this, retuning the fly overhang or a door measurement quietly changes the stove, the cot, the stakes and other pieces. Each of those places should hold its own value, so that tent tuning only affects the tent. Nothing should look or behave differently today.

In this file, several measurements that happen to match a tent constant are written as that constant. The stove slot's fallback BoxCollider takes TentFly for its width and depth. The back upright pole sits at -halfLong + TentFly. Stakes are built from TcT and TcY1. The west tent flap's z offset uses TcSkirt. The flap ties run along TcY1 and are 2·TcLip wide. The cot rails start at TcZ. The cot's bed volume begins at TgEvery in y. The hearth stone is 2·TcZ deep. None of these shares a meaning with the constant it names. They only share a number, probably a quarter metre for TentFly and about 0.38 for TcZ, judging from the literals that replace them.

So a change to TentFly, which should only move the fly's edge and the guy rope pegs, also resizes the stove's cook trigger and shifts a pole. A change to TcZ would alter both the cot rails and the hearth. The coupling is invisible at each use site. That makes tuning risky, and it also makes the code misleading: "TentFly" on a stove slot collider suggests a relationship that doesn't exist.

My plan is to write each borrowed value as its own literal at the use site, using the same number the constant gives today, so the geometry doesn't move. One option is to create a new named constant for every role, such as stake half-width, tie half-width and cot rail height. Most of these numbers are used once or twice within a single local block, though, and the surrounding code already writes its dimensions inline (0.42f, 0.44f, 0.05f and so on). Inline literals match that style and avoid a crowd of single-use names.

I need to leave alone the uses that really are the tent's. The guy rope peg at side * (half + TentFly) is the fly's edge, so it stays. The flap's x position, side * TentDoorHalf, and its height, TentDoorTop, are door measurements, so they stay too. Only the z offset chosen for side < 0 becomes a literal, matching the 0.014f already used on the other side. The same sorting is needed in the other files that pick up these constants. The worn-face skirt widths and their 1.2f/TentFly texture scale get literals. The smoke particle start size and the colour channels currently taken from TentDoorHalf get literals. The iron material's last argument gets a literal. In AtItsBody, the squared-distance threshold needs the most care. Its comment explains that TentFly stores a squared length, which is clear evidence the name was borrowed. I'll write 0.25f there and rewrite the comment to say it means a 0.5 m tolerance. Where a constant still appears in those files, for example TcZ in the worn-face zz, I should check whether it is genuine before I touch it.

Edge cases mostly come down to copying the values exactly. For instance, the stake top must stay at the old TcY1 height and the hearth must stay symmetric at ±TcZ. One stray digit would shift geometry without any error. The stove collider's fallback branch only runs when the template collider is missing, so it is easy to miss in a visual check.

A test should build the camp before and after and compare the transforms and bounds of the stove slot collider, the poles, the stakes, the flap roots and ties, the cot rails, the bed volume and the hearth, and expect them to be identical. A second test should change TentFly and confirm that only the fly-edge peg positions move. It should also check that AtItsBody still snaps an item at 0.5 m separation and leaves one at 0.49 m.